This control's setting-name property does not build against the current `Settings.GetSettingName`. Its calls pass the property name with a parameter label the method probably does not declare. Sibling controls use other labels and have the same problem. The controls should compile again, and the saved setting names must stay exactly what they are now, so existing user settings still load.

The setting-name property has three calls to `Settings.GetSettingName`: the design-mode getter, the cached runtime getter and the design-mode setter. Each passes "_Value" as the fifth argument, labelled `targetPropertyName:`. Other controls label the same argument `objPropertyName:` or `suffix:`. So the label probably drifted from whatever the method declares now, and a named argument that matches no parameter stops the build. One control already passes "_Value" positionally in the fifth slot.

I will drop the label and pass the value by position, the way that control does. Renaming the label to match today's signature would break again the next time the parameter is renamed. Position is tied to the order of the arguments, and that order is already the same at every call site. The one risk is binding: if the fifth parameter is not the property or suffix slot, or an optional parameter sits before it, "_Value" would silently go to the wrong parameter. I still need to confirm the signature. The same fix has to go into every control that uses a stale label. A test should check that the build succeeds and that the name this property produces is unchanged, both in design mode and at runtime, including the runtime cache.